The gem fast-synthesis code picks which bag item to upgrade by comparing the item's genre to the bare number 26, with a comment that repeats that number. The check should express "is a gem" in readable terms, so future readers and genre renumbering don't silently break gem selection.

In GemFastSynthesis, the loop over bag items builds an ItemIndex for the next gem level. It returns the item when three things hold: its info level is below ConstDefineMgr.Instance.mGemMaxLevel, its genre equals 26, and Player.me.GetLevel() meets ItemSetting.GetGemUpgradeLvlLimit for that next index. The 26 is a magic number. The project already has the ITEM_GENRE enum, and item_Gem is probably the member meant here, so I compare nGenre against (int)ITEM_GENRE.item_Gem and reword the comment to say "gem genre" rather than the number.

I'm not adding a new constant, since the enum already names the concept. I still need to confirm that item_Gem's value is 26, so that behaviour is unchanged. The level limit and the max-level bound stay exactly as they are. A test should check that a sub-max gem of genre item_Gem is still returned once the player meets the unlock level, and that non-gem genres are skipped.